Pressing a key such as F9, F10, F11 or Ctrl+A while a graph in the viewer has focus crashes the whole viewer if no axis label has been edited yet. Keys on a focused graph should simply pass on normally, whether or not a label was ever edited.

The graph's key handlers (IsInputKey, IsInputChar, ProcessCmdKey) consult the axis-label editor on every key. But labelEditor is created lazily, only in the label-edit path when it is still null. So any key that reaches a graph before the first label edit dereferences a null field and throws, and that takes the viewer down. Adding null checks in each handler would work, but it scatters guards across three methods and any future handler could miss one. I'd rather create the editor together with the graph and make the field readonly, so it always exists. The edit path then can't test for null any more. Instead it checks whether the editor has no Parent yet, and only then hooks Deactivated and adds it to Controls, so the one-time setup still happens once.

The test subclasses SingleLineGraph to reach the protected ProcessCmdKey and IsInputKey. It presses F10 on a fresh graph, which must not throw and should report the key as unhandled (false).